The streaming code has accumulated compiler and analyzer noise. There are unused using directives, redundant casts, and fully qualified type names where a short name already resolves. This clutters warnings and obscures real issues. The wanted outcome is the same behaviour with those redundancies cleaned up.

In this file the `System.Diagnostics` import looks unused; the file still needs `System.Diagnostics.CodeAnalysis`, which is a separate namespace. I should confirm nothing like `Debug` or `Trace` relies on the removed one before dropping it. The UTC position getter fetches a nullable tick count through `directShowDispatcher.DoWorkItem` and returns either a UTC `DateTime` or null. Because the property's declared type is `DateTime?`, the `(DateTime?)null` cast is redundant under target-typed conditional expressions. That holds only if the project compiles with C# 9 or later, which I probably need to check in the project settings.

Behaviour must not change: a null tick count still yields null, and a value still yields a UTC-kind `DateTime`. Sibling files get the same treatment, such as dropping unused usings and shortening `System.Windows.Size`/`Rect` to `Size`/`Rect` where `System.Windows` is imported. A clean build is the main check. A test that the getter returns null when the bridge is absent would pin down this behaviour.